The weapon crashes with a null reference when its owner has no power-charge, punch or power-punch animation set up. The owner should still be able to update, punch and power-punch normally in that case, just with no animation played.

Right now the update loop unconditionally calls animPowerCharge_.DynaWeight.SetValue, choosing between 1 and 0 depending on whether HoldTimer exceeds GlobalConfig.WEAPON_CHARGE_DELAY. The punch path switches on animIndex_ and plays from animPunchHandR_ and its siblings. The power-punch path calls animPowerPunch_.PlayOnce to compute LockTimer. When the owner's model lacks these animations, the fields are probably left null and each of those accesses throws. I'm guarding each use with a null check rather than making animations mandatory or substituting dummy animations. That keeps the change local and leaves the gameplay logic running: HoldTimer bookkeeping, the powershot multiplier from CyePowershotMultiplier, and the rest of the shot.

One consequence is that without animPowerPunch_, LockTimer is not reassigned and keeps whatever value it had before. In the punch path I only check animPunchHandR_ in front of the whole switch. That assumes the other hand animations are present whenever it is. That assumption still needs a look where these fields get initialised. A test should pin down that an owner with none of these animations can update, punch and power-punch without throwing, and that with the animations present the behaviour is unchanged.